In the login script, every read of the signed-in Google Play user's name and ID is wrapped in a cast to ILocalUser. That cast is redundant and clutters the authentication callback, the Google login coroutine and Google registration. The code should read the local user's userName and id directly, behaving exactly as before, so these paths are easier to read and maintain.

Today googleCallback builds its log string from the local user's userName and id, GoogleHandler takes googleID from the id, and RegisterGoogle takes gooname from userName and posts id as the GoogleID form field. Every one of these goes through an explicit cast to ILocalUser. Social.localUser is probably already typed as ILocalUser in the Unity social API, which would make the cast an identity conversion that only adds noise. I'll drop it and read the members off Social.localUser directly at all of these sites, changing nothing else in them.

I'm not adding a helper or caching the user in a field. The call sites are few and simple, and a cached reference could go stale if the active platform changes. I need to confirm that Social.localUser really exposes userName and id without the cast, because if it were declared as a narrower type this would stop compiling. The using directive that brings in ILocalUser may become unused after this, so it's worth checking whether anything else in the file still needs it.

There is no runtime behaviour change to test. The main check is that the project compiles. After that, a Google sign-in should log the same username and ID, and it should send the same googleID and GoogleID values to the backend as before.